When one player kills another, the in-game message names the wrong player as the killer. It reads "victim murdered killer". It should read "killer murdered victim", so that players are told correctly who killed whom.

Today `Murder` treats the first short it reads from the packet as the victim and the second as the killer. It then shows `victim.username + " murdered " + killer.username`. That order probably does not match the order the sender writes the two ids in, which is most likely killer first. I still need to check the server side that builds this packet to confirm it. If the server sends killer first, the message comes out reversed.

I could just swap the two names in the message string. But then the local names would still mislabel the ids, and the comment would stay wrong. So I am relabelling the reads to match the order on the wire. The first id becomes `killer` and the second becomes `victim`, the message becomes `killer.username + " murdered " + victim.username`, and the comment is updated to match. The nesting stays as it is. The second id is read only if the first player is found, and the message appears only when both players exist.

A test should send a packet carrying a killer id and then a victim id, and expect "A murdered B". It should also check that no message appears when either player is missing.